The DEM file list test in the elevation tests does two jobs at once. It checks that the list survives a save and reload, and it checks that a tile file name is found regardless of case. A failure in the save/reload part would be reported as a broken lookup. I want this test to check only what FunctionsEle.GetDemFtpFileNum promises: the right index for a name in any letter case, and -1 for a name that is not in the list.

The test builds a demFtpFiles list with version, host and three entries, each with path, fileName and size. It passes the list through RoundTrip and asserts on the host, the count, the third entry's path and size, and then the lookup. Only the last two assertions concern FunctionsEle. The rest test the XML serialization of the generated schema classes. That is not our logic, and it makes the lookup test depend on the serializer. The test name, RoundTripsAndFindsFilesIgnoringCase, admits to the mix.

I could split this into a round-trip test and a lookup test. I would rather keep only the lookup, in line with trimming the other tests so they assert on our own behaviour. The lookup reads only fileName, so each entry needs just that: Add().fileName = name. Version, host, path and size go. I call GetDemFtpFileNum directly on the list, without a reload. I rename the test to DemFileListFindsFilesIgnoringCase and reword the class summary to say "the lookup in the DEM file list".

The test should pin down two cases. "n45e008.HGT.zip", which differs in case in both the base name and the extension, must return 1, the position of "N45E008.hgt.zip" among the three entries. "N46E008.hgt.zip", which is not present, must return -1. The southern-hemisphere entry "S04E007.hgt.zip" stays as a distractor. RoundTrip may still be used by other tests in this file. I need to check that before touching the helper, so I leave it alone here.